Several of the game-client test classes each carry their own private copies of the same small test helpers: reaching the open popups through reflection on PopupBase, tapping a popup's button of a given kind, tapping a named object on a screen, and opening a screen and waiting until it settles. The copies in the card-action tests and the gacha-kind tests duplicate what the card-job tests already have, and they have begun to drift in their details. The tests should share one set of these helpers, so that a fix to one helper reaches every test that uses it.

Right now CardActionTests declares its own Any binding-flags constant, Popups(), two Tap overloads (one for a popup's button type, one for a named child of a screen) and Open(code, arg, open). GachaKindTests has the same set plus Message(), Text() and its own Home(). CardJobTests already has all of these, most with comments, but private. The bodies match apart from small differences: CardActionTests' screen Tap clicks inline, while the others first keep the found Transform in a local. Because the copies are private, each class has to keep its own.

I'll make CardJobTests the single home for them. Each helper there becomes internal: Home, Any, Popups, Message, Text, both Taps and Open. The other classes then bring them in with `using static Game.Tests.CardJobTests`, so call sites such as `Tap(popup, …)` and `Open(…)` stay as written. Another option is a new shared helper class. That would mean moving code out of CardJobTests and touching all three classes. Exposing what is already there costs less.

Home needs one change. GachaKindTests sets MyPageTutorial to 0x34 so the gacha top counts as seen, while CardJobTests uses 0x30. I'll give CardJobTests.Home an optional tutorialBits parameter that defaults to 0x30, so current callers behave as before. GachaKindTests keeps a one-line Home that passes 0x34. CardActionTests keeps its own Home, which takes a before step, so only its duplicate helpers go. Its local Edit and Active helpers are not copies and stay. One detail to check: GachaKindTests' local Home will hide the imported one with the same name, so its call sites still get the 0x34 version. Overload resolution for the two Tap signatures should work the same through the static import.

Nothing in the behaviour under test changes. The test is that all three classes still compile and their existing tests still pass. In particular, the gacha tests must still open the tab the player chooses, which confirms the 0x34 bits still reach Home.